The settings tests depend on log4net only so that one test can check that a malformed settings file logs an error. That coupling is unwanted. The test should keep checking that a non-XML file yields a manager with no settings, without touching log4net.

Right now the non-XML test creates a MemoryAppender and wires it up with BasicConfigurator.Configure. It then writes "not xml" to settings.xml, builds an ApplicationSettingsManager and asserts two things: that GetSetting("Text") is null, and that an Error-level event was captured. That second assertion is the only reason the file imports log4net.Appender, log4net.Config and log4net.Core. It also configures logging globally from inside one test, which can probably bleed into other tests. Since no other code file changes alongside this, I am not changing how the manager logs. I am only dropping the test's dependency on it.

I will keep the behavioural check that matters, which is a null setting after a parse failure. I will rename the test to AFileThatIsNotXmlGivesAManagerWithNoSettings so the name no longer promises an error log, and remove the three log4net usings. Whether the test project still needs a log4net package reference is worth a look.